The parameter meaning "allow repeat submit" is misspelled as allowRepeatSumbit. The typo appears in the push-resource interface, in its implementation, and in the UI push manager's private helper. Callers that pass it by name have to repeat the typo. The name should be spelled correctly everywhere so the API reads cleanly.

Today the private PushResource helper in the push manager takes a bool allowRepeatSumbit, which defaults to true, and maps it to canReSubmit as "1" or "0". The service interface and its implementation use the same misspelled name, with a default of false, to set sendResourceMsg.canResubmit. The problem is only the spelling. Behaviour is fine, but the typo leaks into any call site that passes the argument by name.

I'm renaming the parameter to allowRepeatSubmit in all three places at once. In C#, renaming a parameter breaks any caller that passes it by name, so I also need to search the project for allowRepeatSumbit: usages. Only the local helper and the public service change together. The defaults stay as they are, true in the helper and false in the interface, and so does the "1"/"0" mapping. The interface's XML doc param name also needs updating so it matches. Its description text still says "sumbit", which is only cosmetic. No behaviour changes, so the checks that matter are that the project compiles and that canResubmit still reflects the flag.